The cylinder display shows wrong data in two places. The L8 value field shows the L9 calibration value instead of the valve's L8 value. When you move to a cylinder that has no last safety change, the previous cylinder's safety change stays on screen. Both should show the current cylinder's own data.

When the cylinder details are filled in, teL8Value is bound to CurrentCylinder.L9CalibrationValue. That is a copy slip: the neighbouring teL1Value field uses ValveL1Value, and the matching property is ValveL8Value. The fix is to bind that property.

SetLastOperationTab only calls safetyChangeDisplay1.SetSafetyChange inside the branch that loads a safety change. When the history has no last safety change, nothing resets the display, so it keeps whatever the last cylinder loaded. I'm adding an else branch that calls SetSafetyChange(null) rather than clearing at the start of the method. That way there's no empty flash while an existing change loads, and the request-matching check around the async load stays as it is. I still need to confirm that SetSafetyChange handles null and that this leaves the property grid's SelectedObject empty. A test should show a cylinder with LastSafetyChangeID set, wait for the grid to fill, then show one without a safety change and assert that the grid is empty.